The fence list filter popup builds its whole panel in code, but the controls that its logic and handlers refer to by name (the serial number entry, dealer and model labels, the equipment type frames and labels, Cancel and Commit) are no longer declared anywhere. The page needs those named controls reachable again so it builds and the filter works.

FenceListFilterPage is a partial PopupPage whose constructor builds the panel in code, with the All type frame starting in the selected colours. The rest of the class still uses names such as serialNumber, DealerLabel, EquipmentModelLabel, the WheelLoader, TrackTypeTractor, MotorGrader and SoilCompactor frame and label pairs, and Cancel and Commit. Those names were probably supplied by generated partial-class declarations that no longer exist, so they do not resolve. I could turn them into locals or call FindByName at every use. Both would scatter lookups through the selection and commit logic. Declaring private fields keeps the handlers as they are and matches FenceAddEquipmentFilterPage, which registers its named controls and looks them up into fields once Content is set.

I still need to check how this constructor fills the fields. They must all be set before any handler runs, or a tap on a type frame will hit a null reference. The field types have to match what is built: EntryNoUnderline for the serial number, Button for Cancel and Commit, and Frame or Label for the others. A test should open the popup and check three things. The All frame starts selected. Tapping another type moves the selected colours to it. Commit reads the serial number, and Cancel closes the popup without applying anything.